The query tree walk for summarization queries never visits the FROM clause, so join conditions are invisible to visitors. Separately, replacing defines leaves expression nodes inside an IN-list's values untouched. Both should be handled so rewrites and analyses see the whole query.

Right now the visitor for a summarization node reports the projection, then goes straight to the search condition and the rest, skipping `node.From`. Anything hanging off the FROM node, such as a `JoinStatementNode` with a comparison on fields from a joined table, never reaches DFS callbacks. The fix is to call `Found(node.From)` right after the projection, so pre-order yields From and its join before the WHERE clause. The DFS test should build a FromNode with a join and assert both orders and the stop-at-ComparisonNode behaviour. Stopping now hits the join's comparison first.

In `ValueInListNode`, define replacement rewrites the operand and the subquery but passes `Values` through as is. Values may hold `QueryNode`s, so defines inside them are never replaced. I'll map each value, recursing for query nodes and keeping plain values, and flag a change by reference inequality so unchanged nodes still return `this`. A null `Values` must stay null.